The test or sandbox scaffolding still builds a drifting-point prefab and registers it in the pooled item list, though that floating-text feature is being dropped. The setup should stop creating and pooling it, so the fixtures match what the game actually uses and carry no dead assets.

Right now the item list includes Item(Drift(), 2) next to Trail, FlowRuby and MissionRow. Drift() makes an asset named "DriftingPoint", adds a DriftingPoint component and wires its "text" field to a newly added TextMeshPro. Since drifting points are going away, keeping this factory means the setup still depends on the DriftingPoint type and its serialized field name. If either goes away, the setup breaks. I'm removing both the list entry and the factory method, not leaving the method unused, so nothing refers to the type anymore. In the settings fixture I'm also clearing out values that appear unused, such as PerfectCamSizes, the afford colours and TireTrailMax.

I still need to check whether anything looks up a pooled item by the DriftingPoint name or type, or expects a specific number of items in the list. Such code would fail once the entry is gone. A test should confirm that setup finishes, the remaining pooled items (Trail 4, FlowRuby 20, MissionRow 10) are still created, and nothing requests a drifting point.